The async device library carries readability noise that makes it harder to maintain. The boot version parser and comparer use throwaway names like split1 and obj2. There are redundant casts, such as an explicit object cast before a non-generic CompareTo call and double casts on sample readings. A command result is assigned to a variable and never read, and a status setter takes a parameter misleadingly named end. I want these tidied so the code says what it means. Parsing, ordering and device commands must behave exactly as they do now.

The boot version parsing splits the version string on 'x'. The first piece is the "major.minor" or bare major number. The last character of the second piece picks Bootloader ('B') or Application. The result is held in split1, which says nothing about its contents. In CompareTo(object), the cast argument is called obj2. The typed CompareTo(BootVersion) casts this to IComparable and then casts other to object explicitly. That explicit cast adds nothing: the non-generic interface method already takes object, so the argument converts on its own. I plan to rename split1 to versionSplit and obj2 to otherVersion, and drop the redundant cast. Every index, character test and TryParse fallback stays as it is. The null check and the ArgumentException for non-BootVersion arguments stay untouched.

I'm choosing renames over restructuring. I could rewrite the parser, for example to guard against a string with no 'x', where indexing the second piece would throw. That would change behaviour, and this pass is meant to be purely cosmetic. If that edge case matters, it should be a separate change with its own tests.

The same sweep reaches other files in the library. EnterUpdateMode stores the reply in result but never reads it, so it only needs to await the send. SetIenaStatus takes a UInt16 named end that is really the status value, so I'll rename it. Callers using the named argument "end" would need updating, which probably still needs a look. The (double) casts on readings assigned into sample.Readings can go, as long as the implicit conversion applies to the reading's type. That should be checked. Tests should pin down that parsing "1.11 xDAQB"-style and "15x0B" strings yields the same version, subversion and location. They should also check that comparison ordering, the null case and the wrong-type exception are unchanged.